Some local variable names in the creative catalog code and the hotbar slot handling are misleading, which makes the code harder to read and review. One name in the pickable-plant entry builder is a C# contextual keyword, another reads like a verb instead of describing the yielded item's display name, and in the hotbar handler a string prefab name and the prefab object it resolves to have names that suggest the opposite types. I want these locals renamed so each one says what it holds, with no change to behaviour, naming or catalog lookups.

The catalog's lazy initialisation loops over the built entries and fills `_byPrefab`, keeping only the first entry per prefab name. The loop variable is called `item`, but the list holds catalog entries, not game items, and "item" means something specific in this mod. Naming it `entry` matches its type and the comment about which entry `Find` returns. The loop body and the `ContainsKey` check stay exactly as they are, so the rule that the first entry wins is kept.

In the pickable builder, the `ItemDrop` on `pickable.m_itemPrefab` is held in a local called `yield`. That compiles outside iterator blocks, but it reads like the keyword and would break if the method ever became an iterator. I'll call it `yieldDrop`. The localised name of what the plant gives is held in `gave`, which reads like a verb. It feeds the bush-or-shrub branch through `nature_bush` and the description through `nature_gives`, so `yieldName` says what it is. I'm only renaming. The null checks on the drop, its item data and shared data, the icon priority, and the name fallback order stay the same.

The hotbar handler has the worst naming. `prefab` is the string returned by `UserData.GetHotbar(cell)`, and `found` is the `GameObject` from `ZNetScene.instance.GetPrefab`. I'll rename the string to `prefabName` and the object to `prefab`. The risk is the call to `CreativeBuild.Start`: the object must still go in the second argument and the name in the third. Because the name `prefab` moves from the string to the `GameObject`, I need to check every use. That covers the null check on the hotbar value, the call to `CreativeCatalog.Find`, and the out-of-catalog branch. In the out-of-catalog branch the new `prefab` is declared in an inner scope, while the string is now `prefabName`, so there is no clash.

Since behaviour should not change, a test only needs to confirm that nothing moved. `Find` should still return the lowest-category, alphabetically first entry for a duplicated prefab name. A bush pickable should still get the formatted `nature_bush` name and the `nature_gives` description. A hotbar slot holding a prefab outside the catalog should still start a build with the resolved object and the original name string.